Two test classes each carry their own private helper for selecting clips by index in a list view, and the copies have drifted. One focuses the list but returns nothing. The other returns the selected items but never focuses the list. Tests should select clips in one consistent way, through a single shared helper next to the other UI test utilities. That way the next test that needs a selection does not grow a third copy.

In this test class a private static Select takes a ListView and indexes. It marks each item selected when its index is in the list, then focuses the view. The preview and export tests call it before double-clicking or clicking a menu item, since the form probably acts on the focused list's selection. The archive tests have a near-copy that works on ImageBrowserView and returns what GetSelectedItems hands back, but it skips the focus call. That is probably why one of those tests calls source.Focus() itself.

I'm merging the two into one public Select on the Ui helper class. It takes an ImageBrowserView, sets the selection, focuses the view, and returns the items. That covers both callers: these tests ignore the return value, and the archive tests keep theirs. I'm not keeping a ListView overload, because the views these tests pass probably are ImageBrowserView already. SourceClipTests.ListCards is what hands back `source`, so I still need to confirm its type compiles against the narrower parameter.

The archive tests now also get focus with every selection. That should only make their menu commands more reliable, but the drag-and-drop test deserves a look to be sure the focus does not change what it sees. After the local helper goes, every call here becomes Ui.Select. The existing assertions should stay exactly as they are. These are the argument lists handed to the stub AvcHDPrvW, including the widened 13+14 chain on export. They pin down that the shared helper selects and focuses exactly as the old one did.